When the navigation tree rebuilds child nodes after a ChildItems change, or rebuilds the whole tree, the discarded nodes stay subscribed to their view model elements. They keep receiving notifications and stay reachable after removal. Discarded nodes, including their descendants, should be detached cleanly.

In the property-changed handling of NavigationTreeNode, a ChildItems change (or the all-properties case) clears Nodes and recreates children from ViewModelElement.ChildItems. The existing comment already admits that the old nodes keep their view model subscriptions because ReleaseViewModelElement is never called on them. The tree control's RefreshTree has the same issue: it calls Nodes.Clear() on the roots. Clearing only detaches nodes from the tree, so subscriptions on the whole old subtree probably keep those nodes alive and let them react to changes they no longer show.

I'll add a shared internal static helper that walks a TreeNodeCollection depth-first. It releases the children before each node and only touches nodes that are NavigationTreeNode. I'll call it just before both Nodes.Clear() sites and update the comment. Release has to come before the clear, while the collection still holds the nodes. A test should check that a node removed by a ChildItems rebuild or a RefreshTree, nested ones included, no longer responds when its old view model raises property changes.